Fuzzy variable values are currently exposed as a generic FuzzyObject list, even though every entry is really a named fuzzy number. Code that draws or reads these values has to work with the loose type. The values should be strongly typed as named fuzzy numbers so callers get their names and numbers directly, without casting, and mismatches are caught at compile time.

In the goal-node drawing code I cast the first two children's FuzzyScale to FuzzyVariable and read Values into IList<FuzzyObject> ValuesX and ValuesY. Values is about to become a collection of NamedFuzzyNumber. Once that happens, the IList<FuzzyObject> declarations probably stop compiling, because IList<T> is invariant and a NamedFuzzyNumber list cannot be assigned to it. Redeclaring both locals as IList<NamedFuzzyNumber> fixes this without a conversion or copy, and the drawing code can still read each entry's name and number. I still need to check that the later uses of ValuesX and ValuesY only depend on members NamedFuzzyNumber has.

Other code has to follow the same typing. The FuzzyScale constructor seems to want an explicit NamedFuzzyNumber array now. The fallback scale holding the "unknown value" item therefore needs an array wrapped around that single entry. A test should check that a goal node's two child variables still supply their values in order, and that an empty child scale still produces the one unknown entry.